Helper calls across the forms rely on unqualified names such as ToInteger, IsValid, CheckAdd, Points, To2D and Highlight. Once more than one helper module can supply a given name, these bare calls become ambiguous or tie a form to whatever happens to be imported. Every such call should name the helper module it comes from, so the forms build cleanly and make their dependencies clear. Behavior should stay exactly as it is.

In this form the UseFld Select Case reads the begin and width boxes for each field (Pnt, Nor, Eas, Elv, Des) through a bare ToInteger. It then sets RuleChr to P, N, E, Z or D. The conversion is meant to come from GenStrings. If another imported module also offers a ToInteger, the bare name becomes ambiguous, and there are probably other helper names in the same situation. Rather than dropping or aliasing imports, which would break other callers, I will qualify each call as GenStrings.ToInteger. That keeps the fix local and makes the source of the conversion obvious.

The same treatment has to reach the other forms. There IsValid and ToInteger go to GenStrings, Points goes to SupExtEntity, To2D to SupExtPoint3d and Highlight to SupExtEditor. CheckAdd needs care. It resolves to GenForms in the export form but to GenStrings in the entity data grid, so each call site needs its own check rather than a blanket replace. No logic changes, so the RuleChr mapping and the begin/width values must stay the same. The test is simply that the project compiles and a fixed-width import still extracts the same columns.